When a label or button is docked to a side, calling SizeToContents shrinks it to its text on the axis the dock should stretch, so docked labels collapse. Buttons also add their language padding on every layout rather than once. Separately, titlebars draw the skin plate even on windows that have their own image.

Today SizeToContents measures the lines and sets both width and height from text plus padding, whatever the dock. A label docked Top, Bottom or Fill should keep the width its dock gives it, and one docked Left, Right or Fill should keep its height. So I test Dock against those flags per axis and keep the current Width or Height when the dock stretches that side. Button currently widens itself in Layout by 2 * LanguagePadding when AutoSizeToContents and _addLanguagePadding are both set. I'd rather fold that into the measurement through a virtual ExtraWidth hook on Label, added only to the measured width, so Button just overrides it.

The titlebar issue is separate. WindowControl gets an internal HasImage property true when its image list is non-empty, and Titlebar keeps a reference to the window and skips its plate when that is true. Tests should pin down that a Top-docked label keeps its width but takes the text height, that a Fill-docked one keeps both, and that an undocked button's width is text plus padding plus 2 * LanguagePadding.